XML machine data files are currently held only as an in-memory document. Nothing lets them be treated like the other generated machine configuration files, or saved to an arbitrary output such as a zip entry or memory buffer. They should be writable through the same common file contract.

XmlMadaFile is an abstract base that wraps an XDocument, built either from an IFileInfo or in memory, and exposes it through the Document property. Code that collects generated files for output probably works against IMachineConfigFile. XmlMadaFile doesn't implement it, so callers would have to special-case XML files and reach into Document themselves. I'll make XmlMadaFile implement IMachineConfigFile and give it a WriteTo(Stream) that delegates to Document.Save(stream). Writing to a stream, rather than to a path, fits archive entries, hashing and tests equally well.

XDocument.Save(Stream) writes with its own default settings, including the encoding and the XML declaration. Those bytes are what readers and any content hash will see, so that behaviour needs a look. WriteTo must not close the caller's stream. Every concrete subclass has to satisfy the interface, so any other members it requires still need checking. A test should write a file to a MemoryStream and reparse it to an equivalent document.